When no field set has been received yet, hovering over a grid column header or choosing "hide system fields" fails on a null field set instead of doing nothing. These tools run from the menu and the grid at any moment, including before an updater has any field set. They should quietly show no tooltip and hide nothing until one arrives.

GetFieldInfo runs a LINQ Where over m_fieldSet, and HideSystemFields loops over it with foreach. Both assume the field set is present. It probably stays null until the server's field set arrives. The form now wires these methods to the column-header tooltip request and to the "hide system fields" menu item, and either can fire right after a tab's updater is created. In that window GetFieldInfo throws an ArgumentNullException from Where, and HideSystemFields throws a null reference. I could guard each caller in the form instead, but callers only check that the updater exists, so the fix belongs in the updater. With a null-conditional in GetFieldInfo the method returns null, which leaves the tooltip text empty. HideSystemFields can iterate an empty array when the set is null, so it hides nothing.

A test should call both methods on an updater that has no field set yet. GetFieldInfo should return null and HideSystemFields should not throw. Once the set has arrived, the normal path should be unchanged: the tooltip still reads "Type: …, Length: …, Flags: …", and hidden-flagged fields are still hidden.